The SRT parsing and translated-line splitting rely on string-handling overloads that not every framework the project builds against provides, so the subtitle code can fail to compile there. It should build everywhere and still parse SRT files exactly as it does today.

Right now the SRT reader normalises line endings with the `Replace` overload that takes a `StringComparison`. It splits the content into blocks on blank lines with `RemoveEmptyEntries | TrimEntries`. `SplitTranslatedLines` uses the same `Replace` overload. `TrimEntries` and that `Replace` overload only exist on newer runtimes, so probably the build for an older target rejects them. The plain two-argument `Replace` already does an ordinal replacement, so I drop the comparison argument and behaviour stays the same.

Dropping `TrimEntries` needs more care. With both flags, an entry is removed when it is empty after trimming. `RemoveEmptyEntries` alone only removes entries that are empty before trimming, so a whitespace-only block would slip through. To match, I trim each part with `Select` and then filter out zero-length parts. `blocks.Length` feeds the list capacity, so the result must be materialised with `ToArray`.

The same substitutions belong in `SrtChunkStitcher` and `AddEnglishSourceMarkers`. In the stitcher, the timing split used `TrimEntries` without `RemoveEmptyEntries`. There I split with `None` and trim each part, but do not filter, so `timing.Length != 2` still rejects malformed lines.

Tests should pin down three cases: CRLF and bare CR input, a whitespace-only block between blank lines producing no cue, and `SplitTranslatedLines` dropping blank lines.